The tracked-pin overlays on the map are tied to records only through their id string, and every frame the controller looks the record up again by id. When that lookup fails, or finds a different object than the one the overlay was made for, the overlay can stop following a moving vehicle, end up with stale styling, or hit a null record in the position update. Records that share an id also end up sharing one overlay. Each tracked record should reliably get its own overlay, and that overlay should follow and reflect that record.

Right now `SyncTrackedOverlays` builds a set of wanted ids from the tracked records in `_recordByPin`. It removes overlays whose id is no longer wanted and adds one per tracked id that has none. The overlays live in `_overlayByRecordId`, keyed by string. Every other consumer then has to go back through `_manager.Find(id)`. The per-frame vehicle loop does this to decide whether to move the overlay, and the restyle pass does it for `ApplyTrackedOverlay`. That is why `ApplyTrackedOverlay` has a null guard.

The weak point is that indirection. The controller already holds the exact `WayfinderPinRecord` instances, as the values of `_recordByPin`, when it creates an overlay. Going back through the manager by id means the overlay is tied to whatever `Find` returns later. That might be null if the record was dropped, or a different instance, or only one of several records sharing an id. In the vehicle loop a null record would reach `record.Position` whenever `IsDynamicVehicle` does not itself reject null. I haven't confirmed how it treats null, so the crash is a probable risk rather than a certain one. Keying by id also folds duplicate ids into a single overlay.

So I'll key the overlay map by the record object itself, as `_overlayByRecord`. The vehicle update then reads `pair.Key.Position` directly, and the restyle pass hands `pair.Key` to `ApplyTrackedOverlay`. With the record always present, the null guard in `ApplyTrackedOverlay` can go. I could instead keep the string keys and harden each `Find` call site with null checks. That would hide the symptom and still leave the overlay bound to the wrong object when an id resolves elsewhere. Object keys state the real relationship. The `_recordByPin` dictionary already works this way for pins.

The sync loop gets simpler. Existing overlays whose record is no longer `tracked` are removed. Then every tracked record in `_recordByPin` without an overlay gets one. The wanted-id set goes away. One point still needs a look: a record can leave `_recordByPin` while still flagged tracked, for example on deletion. Overlays must still be removed in that case, either here or by the code that rebuilds `_recordByPin`. Whatever clears `tracked` on delete lives in other files, and I need to check how it behaves. Because `WayfinderPinRecord` is now a dictionary key, its equality matters too. If it overrides `Equals` or `GetHashCode` on mutable fields, keys could get lost, so I'll check that.

Every place that clears the old dictionary has to clear the new one. That means the own-pin removal path and the reference-reset path, and neither can be missed after a minimap restart. I'm also rewording the `OnMinimapStarted` summary. The old one-line "only the references are dropped" no longer describes it well. The new wording says pins placed earlier by this controller are removed, an older map's pins went with that map, and the next Tick rebuilds. I should confirm the method body actually matches that wording before relying on it.

Tests should cover a few cases. Tracking a record creates exactly one overlay, and untracking removes it. A dynamic vehicle's overlay follows the record's position on each tick, even when `_manager.Find` would not return that instance. Two tracked records with the same id get two overlays. After `OnMinimapStarted` with a new map, overlays are rebuilt and none are left behind.